Several test files in the game's test project each carry their own copy of the same low-level helpers. There is a reflection trick that presses the front page's play button, private-field getters and setters, and a helper that makes a child GameObject. One test also hand-builds a fresh engine, a player on a temporary data folder and exception capture instead of getting them from the shared GameRun setup. These copies drift apart and hide what each test is about. The shared test harness should own these helpers so that each test states only its scenario.

In this file, starting the game with GameRun.Start and pressing Play goes through a private static PressPlay. It reads Frontpage's private "_playButton" field by reflection and invokes the button's onClick. The test that opens HomeIsland directly, without Bootstrap, rebuilds setup by hand. It calls Engine.Reset and GameRun.ResetStatics, creates a Player on a Guid-named folder under the temp path, and hooks Application.logMessageReceived to collect exceptions into run.exceptions. The same reflection pattern lives in ShellTests as SetField, GetField and Child, and in another test file as Get and Field. Every copy is the same code written slightly differently.

The cause is that GameRun only offered Start and Open. Open also opened Bootstrap, so a test that wants "fresh state, but I open the scene myself" had nothing to call and copied the setup instead. I split GameRun's setup into two parts. Fresh resets the engine and statics and creates the player on a data folder, a new one by default, without opening anything. Start calls Fresh, attaches the optional placing callback, opens the player, registers the note recorder, and waits for the front page. The direct-island test then becomes GameRun.Fresh() followed by SceneManager.LoadScene. Because nothing outside GameRun then needs ResetStatics, it can stop being internal.

I could keep a shared static helper class beside GameRun. Putting PressPlay on the run instance and Get, Set, Field and Child as statics on GameRun keeps a single place to look. PressPlay as an instance method reads naturally at the call site as run.PressPlay(). The new Field lookup takes Public as well as NonPublic instance fields, which widens what ShellTests' old Private flags matched. That covers the callers I know of. I also add an Opens helper that waits for the next onSceneStart after an action, for callers that want it.

Edge cases need care. Fresh should still install the exception hook the hand-built test had, and I need to confirm that its logMessageReceived handler captures exceptions the same way, so AssertOnlySceneContentExceptions keeps working. The direct-island test relies on the note recorder only if it asks for Sent(...). Fresh does not register the recorder, so I should check whether that test uses notes at all. The Start wait now goes through run.RunUntil instead of player.RunUntil with an explicit 600, so it takes whatever default RunUntil has. That is probably fine, but it is worth a look.

Other files change with this one. ShellTests and the island/map tests switch to GameRun.Get and GameRun.Child, and their now-unused using directives go. Here I can drop System, System.IO, System.Reflection, UnityEngine.UI and view.components.frontpage. No new test is needed, because these tests are themselves the check. They should still pass unchanged in behaviour: Play opens HomeIsland, the back key saves and returns, and an island opened directly starts the game once.